The level name label on repeatable level points drifts sideways. Every time the HUD refreshes, the name's horizontal position moves further from where it should be, and it keeps moving with each refresh. The name should always sit at the same horizontal spot under its level sprite, however many times the point is reset or redrawn. As it is, labels pile up off-center and look broken on the map.

Right now the layout code reads `levelName.cachedTransform.localPosition`, overwrites only `y` with a value derived from `bounds.min.y`, then adds `_bottomTrans.transform.localPosition` (set from `offsetX`/`offsetY`) and writes the result back. The `y` is recomputed each time. The `x`, though, is whatever the label already had, plus `offsetX` again. So the x offset stacks on every pass, and that is the drift. This happens in both branches, the one that also places `_hardStarRoot` and the plain one.

I'll capture the label's original local x once, before it is ever modified, in a nullable field on the HUD. Both branches will then reset `p.x` to that stored value before adding the bottom offset, which makes the write the same no matter how often it runs. Keeping the first-seen x as a base fits this code better than trying to undo the previous offset. It also holds up if `offsetX` changes between resets, because the offset is always applied to a clean base. A test should reset the HUD repeatedly and assert that the name's x stays equal to its initial x plus `offsetX`. I still need to check whether `_hardStarRoot`'s x has the same accumulation problem.